The ResticRunner code carries small bits of noise that make it harder to read and maintain. There are null-forgiving operators on a process variable that is plainly non-null at that point. There are temporaries that exist only to be returned or reassigned, redundant parentheses around pattern checks, and a pragma suppression that no longer guards anything. I want this tidied across the ResticProc and runner code so it reads cleanly. Behaviour must stay exactly the same.

In this file, three methods read the child process output by calling proc!.ReadOutputAsLinesAsync() with WithCancellation(cancellationToken). The `!` suppresses a nullable warning the compiler probably no longer raises. In the third method, proc.Start(cancellationToken) is called without `!` just before the read. That shows the variable is already treated as non-null there, so the operator only hints at a doubt that isn't real. I'll drop it in all three places. I'm not restructuring the lazy enumeration, the await using around the enumerator, or the regex that parses copy output. The comments there spell out ordering that matters: stopping iteration early disposes the runner before the exit code is checked.

The same cleanup applies elsewhere in the ResticProc partials and the runner. Single-use locals get inlined: JsonDocument root and GetProperty chains, Deserialize results that are yielded straight away, and the ReadLineAsync result assigned to _currentLine. Double parentheses around `is { Length: > 0 }` go. So does the CA1865 pragma pair around name.All(char.IsLetterOrDigit), which I believe no longer matters, though the build should confirm it. In the parsing paths, exceptions from Parse and GetProperty must still end the enumeration. No new tests are needed, but the existing ones should still show identical output, early-exit disposal and error propagation.